Under Mono, this result pane doesn't update its current-object state when data first arrives. When the list goes from empty to its first item, nothing reacts. The initial record should be picked up the same way later selection changes are, so the pane behaves as it does on .NET.

Today the pane follows its CurrencyManager only through CurrentChanged. The handler is detached from the old manager and attached to the new one whenever the manager is swapped. Mono's CurrencyManager doesn't raise CurrentChanged when the position moves from -1 to 0 as the first item appears. It raises only PositionChanged, so dataManager_CurrentChanged never runs for that first record. I'll also subscribe to PositionChanged, detaching and attaching it in the same spot as CurrentChanged so swapping managers doesn't leave a stale handler.

The new handler forwards to the existing CurrentChanged handler, but only when the manager's Current differs from the stored prev. I use ReferenceEquals for that check. On .NET, both events can fire for the same move. The guard keeps the current-changed logic from running twice, assuming that logic updates prev, which I should confirm. A test should check that adding the first item updates the pane exactly once, and that an ordinary selection change isn't processed twice.